The comments in the drying exposure control still say the mode values come from RadioButton Tag strings. The XAML now uses a segment control with segment values, so these comments mislead anyone editing the mode selection. Update them to describe the current setup.

Two comments still describe the control as RadioButton-based. The one before `ModeSegment.SelectedValue = settings.Mode.ToString()` says enum names must match the RadioButton Tag strings "BySides" and "Manual". The one in `OnModeChanged` calls `SelectedValue` "the Tag string". The code itself already works with `ModeSegment.SelectedValue` and parses it with `Enum.TryParse<DryingExposureMode>`. Only the wording is stale, and it could send a maintainer looking for Tag attributes that probably no longer exist.

I'll rewrite both comments to talk about segment values and keep the two names "BySides" and "Manual". The point that matters still holds: the `DryingExposureMode` enum names must match the values in the XAML, and a value that is not an enum name is ignored. No logic changes, so there is nothing new to test. It is still worth a quick look at the XAML to confirm the segment values really are "BySides" and "Manual".